Requests sent through the signed-envelope messaging client end in a TimeoutException even when the server answers in time. The request helper waits for a response, but nothing that arrives on the messenger ever ends that wait, so every typed operation fails after RequestTimeout. When the response to a request comes back, the call should return it straight away. Published records that arrive meanwhile should still reach RecordPublished subscribers as they do now, and a response to some other request must not be taken as this one's answer.

In the request method I attach a receipt handler to the messenger for as long as the request is pending. Today that handler looks at one case only: a PublishedRecordMessage, which it raises on the thread pool so a slow RecordPublished subscriber cannot block the receipt thread. Any other message is ignored, so `response` is probably never set and waitForResponse is probably never signalled when the reply arrives. After the wait, `!responded || response == null` throws the TimeoutException, which is the symptom.

The fix goes in that same handler as a second branch. If the receipt's message is a TResponse whose RequestId equals request.RequestId, I store it in `response` and call Set on waitForResponse. Matching on RequestId matters because the messenger is shared: a reply meant for another pending request of the same type must not wake this one. The handler can still run after the request has finished and the wait handle has been disposed, so I catch ObjectDisposedException around the Set and ignore it. Doing this inside the existing handler, not a second subscription, keeps one place that sorts the receipts for a request.

The file calls `SYNOLIO.Portable.Message.Log.Exception` by its full name. I'll add a `Log` alias inside the namespace block, the way the envelope file now does, so the short name resolves to the messaging log; it is unclear whether another `Log` type would otherwise clash, so that still needs a look. Tests should cover three cases. A matching TResponse returns that response and not a timeout. A TResponse with a different RequestId still leads to the timeout. Published records are still raised while a request is pending.